The global mean (mue) in the matrix factorization trainers divides by the user count twice, so it is not the fraction of items a typical user has. Training also prints RMSE lines to the console on every evaluation. I want a correct baseline, and console output only when asked for.

In the initialization loop, each user's observation count is divided by nUsers and summed, so mue holds the average number of items per user. The code then divides by nUsers again. To get the observed density, the average per user has to be divided by nItems. Dividing by nUsers gives a baseline that scales with the size of the user base and starts the biases from the wrong level. The other trainer repeats the same formula, so I fix both together.

A test should check that mue equals the total observations divided by nUsers times nItems. An empty item set would make the division degenerate, and that is worth a look. Both RMSE evaluation methods call Console.WriteLine without any condition. I make each call depend on a verbose field, which still needs to be declared and set in the constructor or the callers. The returned RMSE, including the NaN stop signal, does not change.